Reading a damaged settings or list XML file returns false with a message, but the target object or list can probably be left half-filled with values read before the error. A failed read should leave the caller's object and list exactly as they were.

Every file helper goes through CXMLManagement, using ReadList or WriteList for list files built with ForList and ReadSettings or WriteSettings for settings files built with ForSettings. Reads probably write straight into the caller's object or list as they parse. So a bad value midway, such as a non-numeric nTimeInterval or usID, leaves earlier fields or items already changed. I want parsing to complete before anything is copied over. Since ForList and ForSettings already tell the two kinds apart, I am folding the four methods into a single Read and Write. That keeps the all-or-nothing handling in one place instead of two. This file, like the other callers and the file-kind wrappers, only needs its calls renamed.

The test should load a file that sets sLogFileName and then has a bad nTimeInterval, and check that sLogFileName stays "old.log". For the list case, it should load a valid entry followed by a bad usID and check that the list still holds only its single original item.